The attendance and visitor-transaction reports take filter arguments but ignore them. GetAttendanceReportAsync accepts an employee, attendance status and attendance type, and GetVisitorTransactionsReportAsync accepts a visited employee, visitor type and department. Both still render every row. Both also label the download with the PDF MIME type even when an Excel render is requested, so clients mishandle the file. A non-zero filter value should limit the report to matching rows, and 0 should mean "all". Excel output should carry the Excel MIME type. The other report endpoints need the same treatment.

Right now GetAttendanceReportAsync loads the attendances and inner-joins them to attendance types, statuses and employee names. It never reads EmployeeId, AttendanceStatusId or AttendanceTypeId. GetVisitorTransactionsReportAsync works the same way. It joins visitor transactions to visitor type, department and visited employee, and it ignores VisitToEmployeeId, VisitorTypeId and DepartmentId. A caller who picks one employee in the UI therefore gets everyone. Both methods also build the RemoteStreamContent with GetMimeTypes().GetOrDefault(".pdf"), whatever Type says. That is wrong whenever CreateReportFileFunction renders Excel.

The filters belong on the base collection, before the joins. I'll use a Where clause in which each condition reads "id > 0 ? match : true". Putting the filter first keeps the join inputs small. The existing inner-join semantics stay as they are, so a filtered row with no type, status or employee match is still dropped. The fields to match are attendance.Employeeid (note the lowercase 'id' on that property), AttendanceStatusId and AttendanceTypeId on the attendance rows. On the visitor side they are vT.VisitToEmployeeId, vT.VisitorTypeId and vT.VisitToDepartmentId. The method parameter is called DepartmentId, but the entity field is VisitToDepartmentId, so I have to be careful there. I could filter inside the join result selectors instead, but that reads worse and filters after the join work. Filtering the employee list, as the loan application report will do, doesn't fit here because every filter is a column on the transaction itself.

On the MIME type, I'll pick ".xls" when Type == RenderType.Excel and ".pdf" otherwise. That keeps PDF as the fallback for any other render types. GetOrDefault returns null if ".xls" isn't in the service's map, so I still need to check that GetMimeTypes has that key. I also need to confirm that Excel rendering really produces legacy xls and not xlsx. The stream names "Attendances" and "VisitorTransactions" stay the same.

The same fix is needed across the sibling report methods. Loan applications filter by employee and by the employee's department. Advance payments filter by employee and department, and candidates by city and position. Job positions need DepartmentId passed through to the private GetJobPositionReport. Expense transactions need the MIME change, and the XML doc summaries should describe the new filters.

A test should seed attendances across several employees, statuses and types. Calling with all zeros should return every joined row. Each single non-zero filter should return only its matches, and combined filters should intersect. The visitor report needs the same coverage, including a check that DepartmentId compares against VisitToDepartmentId. Another test should assert that the returned ContentType is the ".xls" mapping for RenderType.Excel and the ".pdf" mapping for Pdf. Negative ids count as "all" because of the "> 0" test, which is worth pinning too.